In the console logger's message-writing code, the local variables have opaque names: `mlength`, `message1` and `message2`. This makes the formatting logic hard to read and maintain. Give them names that say what they hold: the length of the first line, the timestamped message line, and the event/category line. Console output must not change at all.

The method takes the first line of `message.Message`. It finds the index of the first '\r' or '\n', or gets -1 when there is no break or the message is null. It then builds two strings. The first holds the timestamp and that first line, and is always written after the log level. The second holds the event id, event name and category, and is written in grayed colors only when `showcategory` is set. The names `mlength`, `message1` and `message2` hide all of this. `mlength` is not really a length of the message but the length of its first line, and the two numbered strings say nothing about their content.

I'll rename them to `firstLineLength`, `messageLine` and `categoryLine` and leave every expression and call unchanged. This is purely a readability change, so the format strings, the -1 sentinel handling, the null-conditional and the Write/WriteLine calls all stay the same. No other file needs editing because these are locals. If a test exists, it should pin down that the output is byte-for-byte unchanged. That includes multi-line messages being cut at the first break, null messages, and the category line appearing only when enabled.